The custom settlement-cycle calculation throws ArgumentOutOfRangeException when the settlement day does not exist in a month, for example day 31 in April or day 29 to 31 in February. In such a month, the settlement day should fall on the month's last day. Also, for cycles that end at the settlement day, the settlement day itself is treated as the first day of the next cycle. It should be the last day of the current cycle. As it stands, users with late-month settlement days get crashes, and cycles end one day early.

Today GetCustomSettlementCycle builds dates with new DateTime(year, month, settlementDay) in both branches. That throws whenever the base month has fewer days than settlementDay. In the period-ending branch there is a second problem. A reference whose Day is greater than or equal to settlementDay moves to the next month. The end date is then settlementDay minus one day. So with day 25, March 25 falls into the April cycle, 2024-03-25 to 2024-04-24. "Ending at the settlement day" should mean the cycle runs 2024-02-26 to 2024-03-25, and March 25 belongs to March.

I will add one small local helper that returns the settlement date for a given month. It clamps settlementDay to DateTime.DaysInMonth for that month. I will use it everywhere a settlement date is built. I prefer this to catching the exception or shifting overflow into the next month. Clamping keeps every cycle inside the month it is named for, and the belong month stays the first of baseDate's month in both branches. For the same reason I compute each bound from its own month's settlement date. Deriving one bound from the other with AddMonths would be wrong: AddMonths clamps the day and then keeps it. After February 29, for example, the next bound would land on the 29th instead of the 31st.

The month-shift tests also have to respect clamping. Comparing Day with settlementDay misclassifies the last day of a short month. I will compare referenceDate with the clamped date instead: strictly after it in the ending branch, strictly before it in the starting branch. The starting branch keeps its semantics, with the cycle starting on the settlement day. The helper builds midnight dates, so these comparisons assume date-only references. I need to check what callers pass.

Tests should cover settlementDay 31 with references in February of a leap and a non-leap year, and in April. They should also cover the settlement day itself and the day after it in the ending branch. Cycles should chain with no gaps or overlaps, including around a clamped month. The code comments and any documentation describing the ending branch's example dates need updating, and callers that relied on the old end-minus-one behaviour probably need a look.